Across the project, source files carry `using` directives for namespaces they no longer use. Examples are XNAnimation, AvatarCustomAnimation and several SynapseGaming.LightingSystem sub-namespaces. This clutter obscures the real dependencies and keeps references to libraries the code no longer needs. Each file should import only what it actually uses.

This file's header still imports SynapseGaming.LightingSystem.Effects, the root SynapseGaming.LightingSystem namespace, four XNAnimation namespaces (XNAnimation, Controllers, Effects, Pipeline) and AvatarCustomAnimation. As far as I can tell, nothing in the RecallSpace code here refers to types from them. The imports probably date from earlier experiments with skinned animation and avatar animation. The rest stay: Core, Lights, Rendering, ValdaLor, DPSF, DPSF.ParticleSystems, Storage and the XNA input namespaces. There is a duplicated Touch import, but I'm not touching it in this pass.

The same cleanup runs across many other files, dropping Shadows, Effects.Passes, Editor sub-namespaces, Microsoft.Xna.Framework.Net and XNAnimation, so the whole project stays consistent. Removing a `using` only matters at compile time. The risk is an unqualified type name or extension method that resolved through one of these namespaces. A full build of every configuration is the real test, and it should produce no new unresolved-type errors. Once no file imports XNAnimation or AvatarCustomAnimation, their project references still need a look.